The main window code is hard to read in places. It calls the app's own prompt helper through an alias named WpfMessageBox, so readers think they are looking at the stock WPF message box when they are not. In the same file, the exception raised when a whole-file rewrite is refused for an encrypted document passes a bare 0 for its permissions argument instead of a named value. I want the real helper named directly and the permissions argument spelled out, with no change to behaviour. This is part of a wider readability pass across the viewer.

Right now every prompt in this file goes through WpfMessageBox. That is an alias for ObneVia.Infrastructure.Prompts, not for System.Windows.MessageBox. It covers the save-file dialog through Ask, the warning before saving a signed document, the offer to unlock a restricted document, ShowMessage and Confirm. The name hides the one fact a reader needs: these calls go through our own wrapper, which takes an owner window and possibly applies the app's own styling or behaviour. Someone debugging a dialog would look in the wrong place.

I will drop the alias and call Prompts by its real name. I could instead rename the alias to something honest, but a second name for one class only adds indirection. Since the class lives under ObneVia.Infrastructure and this code sits in the ObneVia namespace, the short name needs that namespace to be imported. I still need to check that a using for it exists at the top of the file, or add one. I also need to make sure no other Prompts type resolves first and makes the name ambiguous. Every argument stays exactly the same: the owner, the message text, the "ObneVia" caption, the button sets and the images. So the dialogs should look and act as before.

In the guard that throws when the session has KeepsOriginalEncryption set, PermissionDeniedException gets a literal 0. That compiles only because C# lets a constant 0 convert to any enum type, and it says nothing to the reader. I will pass PdfPermissions.None instead. I still need to confirm that None exists and is zero, so that any code reading the permissions off the exception sees the same value as before.

This is a rename-only change, so a test should pin down that behaviour holds. Saving an encrypted document with a rewrite action should still throw with the same message and an empty permission set. Declining the signed-document warning should still cancel the save. Other files get the same kind of tidy-up with clearer local names, and each should be checked to confirm it only renames.